The overhead name colour logic does not build. It compares the dragon vein battle stage and the world type against enum names that don't exist consistently in the project. Other UI files spell the same stage type several different ways. Nametags should compile against the project's real stage and world-type enums and keep the current colouring rules: red once the dragon vein battle begins, then the war-mode fallbacks.

Right now the first colour rule tests `DragonVeinBattleInfo.Stage` against `DragonVein.DragonVeinProgress.TransitionToBattle` and `world_type` against `EWorldType.DragonVeinScene`. The fallback branch tests against `EWorldType.UnionWarScene`. Elsewhere the same `Stage` field is compared with `Game.EDragonVeinStage`, `DragonVeinStageEnum`, `E_DragonVeinBattleState` and `E_DragonVeinStageType`. So there is no single type behind these references, and the build breaks.

I'll point every comparison at `E_DragonVeinBattleStage` and at `E_WorldType`, here using `E_World_BattleGround` and `E_World_UnionWar`. I'd rather not add alias enums for each spelling, because that would leave the stage split across types again. The enum in the Game namespace that ends at `Force2 = 18` needs the missing members after it, probably that stage enum: Caiji, KaiKuang, DragonStart, TransitionToBattle, KING and STAGE_BATTLE_EXTRA2, numbered 19 to 24. The call sites for the other names change at the same time.

Because the rules use >= and <=, the numeric order matters. I still need to check that these values match what the server sends for `Stage`. Some places still hard-code `world_type == 4`, so it's also worth checking how that relates to `E_World_BattleGround`. The order of the colour rules must stay the same.

A test should cover three cases. In a battleground world at TransitionToBattle or later, the name is wrapped in `[ff000e]`. Before that stage, it falls through to the union war, expedition and cross-battle checks. In a non-battleground world, the first rule never fires.